Marking a sign-in as "Serving" can fail without any feedback. If the update call throws, the busy indicator may stay on and the user is never told. Separately, the request that loads today's signed-in providers sends the date in whatever format the device culture produces, so the server may misread it on some locales. Both should behave predictably on any device.

Right now the serving update sets Status to "Serving", turns IsBusy on, calls PutAsync on "signins", and turns IsBusy off only after the await returns. Nothing catches an exception, so a network or server error skips the reset, probably leaves the spinner showing, and surfaces nowhere. I want a try/catch around that block. The catch resets IsBusy and reports the failure through DisplayNotification, with a short message plus ex.Message, since that delegate is how the view model talks to the user. I use the null-conditional invoke because nothing guarantees a subscriber. I keep the reset in each branch rather than moving it to a finally, so the happy path reads the same as before.

The providers query appends DateTime.Today straight into the URL, so it uses the default ToString. That output follows the device culture, includes a time part, and may contain slashes or spaces. I format it explicitly as yyyy-MM-dd with InvariantCulture so every device sends the same text, and I update the comment to match. Whether the server parses that format still needs a quick check. A test should fix the query string under a non-US culture, and should check that a throwing PutAsync leaves IsBusy false and raises one notification.